The fiscal-info lookup hides its failures. When an order has no fiscal data, or the data cannot be read, the service logs the error and returns null. Callers cannot tell "nothing there" from "something broke". Lookup errors should reach the caller. A refund attempt on an order whose fiscal data is corrupt must report failure and record no refund.

Right now GetFiscalInfo catches ArgumentNullException and every other exception, logs them at Information level, and then returns null. The tests pin that down: for a random Guid they assert Null. I want both catch blocks to rethrow after logging, so logging stays as it is but the error reaches the caller. The unknown-order assertion then becomes an Assert.Throws of ArgumentNullException. I am assuming, as the current catch suggests, that a missing order surfaces as that exception type. I also need to check the polling loop that calls GetFiscalInfo(deleted.Id) != null. It only works if the lookup for the deleted order keeps returning instead of throwing, so that still needs a look.

TryRefundOrder is the main consumer, so the new behaviour must not leak out of it as an unhandled crash. I will add a test case with an order whose UniversalCommunicator external data is a truncated JSON string, taken as the first 40 characters of FiscalJson. TryRefundOrder should return false for it. The test should also check that Refunds still holds exactly one entry, so the damaged order creates no refund record, while an order with no fiscal data at all still returns true.